When a rack gun is fitted, each muzzle and barrel part gets its own freshly made "flash" child, even though the gun prefab already carries a hidden "flash" child for that part. So every part ends up with two flash objects, and the one that gets wired for the gunshot is not the prefab's. The shot then probably fails to flash or sound properly, or errors while fitting. Each part should use the flash already in the prefab, so one flash per part shows and sounds on gunshot. The M203 lookup in the same routine should also be read once, not twice.

Today FitRack walks the muzzle and barrel parts of the rack's gun. For each one it adds a muzzlefire listening for "gunshoot", then builds a new child named "flash" through Obj with a Renderer and a muzzleenabler, turns that renderer off, and sets the "shootgun" clip on the child's AudioSource. The prefab is already built with a hidden "flash" child under these parts; the comment does not say where it comes from, and I still need to look at FitEffects to confirm. So the fitting step makes a second object with the same name next to the real one. The new object is an empty Renderer holder with nothing that looks like a flash. Obj is not asked for an AudioSource either, so the clip line probably hits null unless muzzleenabler pulls one in. I need to check that.

The cause is that this code was written as if it had to make the flash itself. The fix is to look the existing child up with part.transform.Find("flash"). I then add the muzzleenabler to it and put the shot clip on its AudioSource. I don't need to turn its renderer off here, because the prefab already keeps it hidden. I could instead keep Obj and copy the mesh and audio over from the prefab child, but that duplicates what the prefab already sets up. It would also leave two same-named children, so any later Find("flash") could pick either one. Reusing the child keeps one source of truth. I'll extend the comment so a reader knows the flash comes from the prefab.

The risky case is a muzzle or barrel part that has no "flash" child. Find would then return null and fitting would throw. I need to confirm that FitEffects gives a flash to every part in muzzlematerial and barrelmaterial, and that it runs before FitRack. The same goes for the AudioSource on that child. I also need to check what Add does when the component is already there, so a flash that already carries a muzzleenabler does not get a second one.

While I'm in this method, I'll tidy the M203 lookup. Right now launchers is queried twice. Once is inside the bottom-rail loop, where a TryGetValue with an out variable sits inside a negated condition. The second is at the end, where another TryGetValue guards the launcher setup. I'll fetch the array once at the top with GetValueOrDefault, falling back to an empty array. The stun-gun test then becomes a plain check that the part's index is not in m203. The launcher loop can run without a guard, since for a gun with no launcher it simply iterates nothing. The behaviour stays the same: bottom rail parts not listed as launchers still get the stungunfiring and hidden spark, and listed ones still get the round, the Bomb Button, the reload slide and the range- or showcase-specific grenade script.

Nothing else in the routine should change. The trigger, the recoil triggers, the port and bolt setup, and the sidetriggers events are left as they are. The eventGuns check and the "aac" bottom-rail event name are unaffected too.

A test should fit a rack for a gun with muzzle and barrel parts. It should check that each such part has exactly one child named "flash" and that this is the prefab's object. It should carry a muzzleenabler, have the "shootgun" clip, and still be hidden. For the M203, fit one gun listed in launchers and one that is not. On the first, only the listed bottom rail indices should get the round and buttonactivator, and the others the stun-gun spark. On the second, every bottom rail part should get the spark and none the launcher scripts, with fitting raising no error.